Several boolean property getters on the tolerance and dimension wrapper classes turn the native byte into a bool through a redundant intermediate step. This makes simple getters harder to read. They should read the byte directly, and any non-zero value must still count as true.

Right now each of these getters calls a native accessor, such as Module1.elx or Module1.elw on THToleranceEnt, to get a byte. It first normalizes that byte to 0 or 1 in a local flag, then compares the flag with zero to produce the bool. The normalization does nothing. Testing rawValue != 0 directly gives the same truth value for every possible byte, including values other than 0 and 1, which the comment in THToleranceEnt and THDimRoughA calls out. So I can drop the flag and write the comparison once.

The return marshaling as U1 and the GC.KeepAlive(this) call before returning both stay exactly as they are, so the native object's lifetime is unaffected. The same pattern appears in THDimCentralHole, THDimRoughA, THDimTaperSlope, THDimWeld and THDimWeld2011, and I am changing those the same way for consistency. A test should check that a native byte of 0 reads as false and that 1 and another non-zero value such as 2 both read as true.